Melee hits can't be sent over the network. Right now PlayerHitMeleeMessage throws NotImplementedException from Send and from its read and write methods. A melee hit on another player should reach that player reliably, the same way other gameplay messages such as grenade hits do.

At the moment every member of PlayerHitMeleeMessage is a stub. Send(from, victim), RecieveData and SendData all throw NotImplementedException, and the SendDataOptions getter has no body. So any melee hit crashes the sender. I'll fill it in using the pattern the other messages follow. A private constructor makes instances come from the base Message pool only. Send calls GetSendInstance<PlayerHitMeleeMessage>() and then DoSend(from, victim), which probably targets only the victim. This mirrors GrenadeHitPlayerMessage, which passes the thrower as its recipient.

The hit itself is the whole meaning of this message, so there is nothing to serialize and both SendData and RecieveData stay empty. A missed hit would be a gameplay bug, so SendDataOptions returns Reliable. I don't think InOrder is needed, since each hit stands alone. I'll swap the fully qualified base name for a using of DRARAVAN.Net and drop the now-unused System import. A test should check that Send delivers to the victim without throwing and that an empty payload round-trips.